Several event handlers in the MDI parent and other forms exist but are wired to no control. Some menu items, among them Pre-Ordenes, Planeacion Envios, Garantias Retail, Cotizador, Addendas, Nueva Reparacion and Prevalidacion, have no Click handler at all. Every such event should be explicitly connected, with its intended behaviour stated, so the designer-to-code wiring is complete and clearly deliberate.

Right now CapturaInventarioToolStripMenuItem_Click in MDIParent1 has an empty body and no Handles clause, so nothing calls it. The same pattern shows up in UnlockBTN_Click on SaleOrderDetailForm and in ActionMerchantCB_SelectedIndexChanged and DataGridView1_CellContentClick on WarehouseDeliveryOrderListByWarehouse. I'll add the Handles clause to each of these, naming the control and event the method name already points to. I won't delete them, because the designer files may still refer to them and it's clearer to keep the link visible. Whether these menu items and controls are declared WithEvents still needs a check, since Handles won't compile otherwise.

Pre-Ordenes, Planeacion Envios, Garantias Retail and Cotizador only hold child items. Addendas, Nueva Reparacion and Prevalidacion have no form behind them. Instead of writing seven empty subs, I'll put all seven Click events on one empty handler, with a doc comment explaining why clicking them opens nothing. A test only needs to confirm that clicking these items doesn't throw and doesn't open an MDI child, and that the child items of the submenus still open their own forms.